At non-square DPI settings, the three connection views (quick screen, scan code, screen code) sit at the wrong vertical position under the wifi connect-mode tab strip. Their height is computed with the correct vertical spacing, so the top position and the height disagree. The views should sit the expected gap below the strip and line up with their height.

In the layout code, quickScreenCtrl, scanCodeCtrl and screenCodeCtrl get their Top from wifiConnectMode.Bottom plus a 12-unit gap. That gap is scaled with DpiHelper.GetScaledValue(12, ScaleXY.X), which is the horizontal factor. Every other vertical value nearby uses ScaleXY.Y: the lnkCloudScreen Top and the views' Height, which subtracts the same 12-unit gap. When the X and Y scale factors differ, Top moves by one amount while Height assumes another. The bottom edge then stops matching lnkCloudScreen.Top minus nothing, so the views either overlap the link or leave a stray gap. At equal scaling the bug doesn't show.

The fix is to scale the Top gap with ScaleXY.Y. Changing the Height expression to X would be wrong, because this is a vertical offset. Nothing else needs to change. A test should check, at unequal X/Y scaling, that each view's Top is wifiConnectMode.Bottom plus the Y-scaled gap, and that Top plus Height equals lnkCloudScreen.Top.